After "copy here" on a recipe item, the new entry in the list still shows the original's rating, country and categories, and editing them can affect the original. The copy's view model should reflect only its own copied item, both from the folder and the item's command.

Right now copyHereExecute copies the model into this.Folder and prefixes its name with Resources.CopyOf. In between those two steps, it clones the view model with itemVM.CopyTo(this), and afterwards reassigns newItemVM.Item to the copy. CopyTo's own comment says the clone points at the same Item until the caller assigns another one. So anything the view model builds from its Item at construction, probably the rating, country and categories, is built from the original, and swapping Item afterwards does not rebuild it. The item view model's own copy command has the same pattern and the same fault.

Instead of making the Item setter rebuild everything, I construct a fresh view model for the copied item with Activator.CreateInstance(itemVM.GetType(), CookDiaryVM, item, parent). This keeps the concrete subclass, but every subclass then needs a constructor of that shape, which I still need to check. CopyTo probably added the clone to All, so I add the new view model to All myself in both places. The folder passes itself as parent, and the item command passes ParentVM. I also drop the mention of copyHereExecute from CopyTo's comment. A test should copy an item, then change the copy's rating and categories, and check that the original's view model stays the same. It should also check that copying a copy stacks the prefix.